The global settings test only checks that a saved outward prefix shows again when the page is reopened. It does not check that the stored prefix can then be changed by typing a new one and saving. The test should also confirm that the prefix history keeps both the old prefix and the new one, in order.

The test renders the settings Update page a second time and only asserts that the Outward Prefix input shows "OUT-". Nothing covers what happens when a user edits a prefix that is already stored. That path probably differs from the first save: the page has to tell a changed value from the loaded one, and it has to record the history in OutwardPrefixLists. A regression there would go unnoticed.

I'll extend the same test instead of writing a new one, because the reopened page already holds the stored state. On it I type "OUT2-", blur so the field commits its value, and click Save. I then wait until StoredSettings().OutwardPrefix reads "OUT2-". After that I assert the list equals exactly "OUT-" then "OUT2-". This pins the order and shows the old prefix is neither dropped nor duplicated. Whether the blur is needed for the page to pick up the typed value still needs a look.